Code-based punches can be made today, but finishing a code-only punch card with its last code does not earn the card's reward. With a card one punch short, entering the right code for the last slot should show the reward dialog with a choice to save it for later. The saved reward should then appear under earned offers, and the "no earned offers" message should not show once offers exist.

At present the test `ACodePunchNeedsTheCardsCode` checks only that a code punch needs the card's code and that a second punch on the same day is refused with "Error. Only one one punch per card per day allowed." Nothing checks what happens when a code punch fills the final slot. That path probably differs from the stamp path, which already earns "A free large take-and-bake pizza". I extend the same test, and rename it to cover both behaviours, rather than writing a new one, because the phone session and storage are already set up there. I seed nine code punches on card 3 for the current user with `TestApp.Data.Add`. Then I open that card, tap the final slot button, type 9204 and confirm. The dialog must offer "Save For Later".

The test should also pin down that `Punched(storage, "3", "p1")` stays false once the card completes. I take this to mean the card resets or the punches are cleared, and not that a fresh punch is recorded. After "Save For Later", menu 8 must list "$10 off your next order". In the existing earned-offers check I also assert that "no earned offers" is absent whenever a row is present. That empty-state text probably still shows alongside real offers today. The app code that handles code punches, rewards and the earned-offers empty state still needs changes for this to pass.